The line-crossing test in LineUtility does not reliably return false when segment ab has zero length (a and b are the same point), even though its comments promise that. It should report no crossing for such a degenerate segment and keep its current results for normal segments.

When a and b coincide, w_BMagnitude is zero, so l_SinZX and l_CosZX come out as NaN from 0/0. l_Xcut is probably computed from them, so it is probably NaN too. The comment claims NaN makes the test come out false, but the range check is written as a rejection, l_Xcut < 0f || l_Xcut > w_BMagnitude. Every comparison with NaN is false, so that condition is false, and the method does not return false at that point. The degenerate case then runs on into the rest of the method, which is the opposite of what the comment promises.

I don't want to add a separate early check on the magnitude. Instead I'll write the check as the acceptance range, !(l_Xcut >= 0f && l_Xcut <= w_BMagnitude). For finite values this is the same as before, and both end points still count. NaN now fails the range test and is rejected. I'll also reword the comment to name the range test as the thing that catches NaN. A test should show that a zero-length ab returns false, that crossings exactly at 0 and at the segment length still return true, and that crossings just outside the segment return false.